If the user closes the layer-loading dialog while the worker thread is still loading, the form goes away, yet the worker keeps reporting through it with Invoke. The dialog should stay open until the load returns, then close as it does now.

Right now OnShown starts a worker thread that loads the layers. The worker reports back through Invoke on this form, and LoadDone hands the point images to the TOC through NotifyNodeImageSymbol and then closes. Nothing stops the user from closing the form before that. If they do, the form is disposed while the worker still calls Invoke on it, and the TOC probably never gets its image symbols. I'd rather refuse the close than try to cancel the load or make the worker cope with a form that is gone. The worker's only route back is this form, so keeping the form alive is the simplest fix.

I'll add a loading flag that starts out true. OnFormClosing sets e.Cancel while the flag is true and then calls the base. LoadDone clears the flag first, so that its own close still goes through. The comment on OnShown should also mention the refusal. A test should close the dialog from its Shown event and then assert that ShowDialog still returns DialogResult.OK after the load.